When a saved chat is restored, every bubble should appear at once with no timings. Records flagged IsModified still wait a fixed, scaled 0.5 s each, so a restored conversation with many edited player messages fills in slowly. Modified records should replay instantly like the rest when timings are off, and keep their pause when timings are on.

Saved records are replayed without timings. The loop comment says each bubble is added at once inside its coroutine's first step. The exception is a record with Progress == 0 and IsModified set. That branch first polls in 0.1 s steps while IsInScrollState() or SceneStoryManager.inkInterpretingIsPaused holds. It then waits 0.5 s, scaled by the walkthrough delay coefficient and GetMessageDelayCoefficient(). That second wait ignores _enableTimings, while the neighbouring non-modified branch already checks _enableTimings. So on restore, modified bubbles arrive late and possibly out of step with the others.

I'll put the 0.5 s wait behind _enableTimings and leave the scroll/pause polling alone. When the chat is at rest, that polling loop doesn't run, so the bubble appears in the first step. That keeps list order, as the comment requires. I'll also update both comments so they describe the new behaviour. A test should check two things. During a restore with timings off, modified records appear in the same frame and in order. With timings on, the scaled 0.5 s pause still happens.